Cost allocation misbehaves in three ways. When the condition text contains neither of the expected markers (such as "总"), the 科室分配依据 path and a later per-person path go on to build and run SQL around an empty subquery. When a department's weight total is effectively zero, the fallback meant to split equally among its staff stores a zero denominator instead of the headcount. And a person whose weight comes back NULL breaks the result write. The allocation should skip cleanly when there is no usable condition, split evenly in the zero-total case, and treat missing weights as zero.

In the 科室分配依据 branch, strsql_sub starts as null and is filled only when strTj contains one of the recognised markers. If neither matches, the code carries on and builds both follow-up queries around a null string. That yields malformed SQL instead of a clear "nothing to do". The later path that builds strSql from the same kind of marker checks has the same gap. I want each path to close the connection and return bok as soon as its subquery is still null. That mirrors how the method already ends and writes nothing. It is better than guessing a default subquery, because a condition with no marker has no defined meaning here.

The zero-total fallback is subtler. When Math.Abs(fz) is below 0.0000000001, the code switches to listing everyone in the department, selecting an untyped, unnamed constant 1.0. Inside the reader loop, sj stays at 1.0 because the column is read only when fz is non-zero. But fz itself is never updated, so the stored sj/fz denominator is the near-zero total and not the number of people. The existing comment already admits this. I intend to recount fz as the row count of that same fallback query, cast to float, so it becomes the headcount. Once fz is non-zero, the loop will call GetDouble on column 1. So the constant has to come back as a real float with a name: I cast it and alias it sj. Otherwise GetDouble would likely fail on whatever numeric type the provider picks for a bare literal. If the department has nobody, the count is zero, the reader returns no rows, and nothing is written, which is acceptable.

In the last insert loop, Reader.GetDouble(1) throws when the sum is NULL, for example when a left join finds no weight for a person. Reading NULL as 0 keeps the row and gives that person a zero share. That matches the intent of "no weight". I leave the separate question of what fz becomes when the whole sum is NULL, which a nearby comment raises, for another look.

Tests should cover these cases. A condition text with no marker should write nothing, leave the connection closed, and raise no SQL error, in both branches. A department with a zero weight total and N people should store shares with denominator N, so each person gets 1/N. A person with a NULL weight should be stored with sj of 0 rather than aborting the loop.